The title screen's menu has no test coverage. Two problems can slip through unnoticed. Pressing Escape while a title submenu is open could pause the game or bring up the pause menu instead of just closing that submenu. The menu frame could also stop following its accordion while it opens. I want a test that fails if either of these breaks.

Pressing Space on the title screen opens the main menu. Its accordion ("MenuAccordion") grows over several frames. The "MainMenu" frame should stay 20 units taller than the accordion, settle at a height of 300, and change its Image sprite once it is fully open. Clicking Levels brings in "LevelsMenu", which should move down on screen while "LevelsArrow" blinks. The part most likely to regress is Escape: the pause logic probably also listens for it. The title menu has to handle the key itself, close the levels panel, leave Globals.paused false and keep "PauseMenu(Clone)" inactive.

The test needs one sample mid-animation and one after it ends. After 5 frames the accordion height should be between 1 and 279, and the frame should equal that plus 20. After 30 more frames the height should be exactly 300 and the sprite should differ from the earlier one. For the arrow, I record its enabled state over 60 frames and expect to see both values. This avoids tying the test to a particular blink rate. I also check that the levels panel ends up lower than where it started, not at an exact position. Host needs a look: it should always load scene 0 so tests begin at the title screen.